Reading a query result fails with an InvalidCastException whenever an INT64 column contains NULL, so the whole read aborts. A NULL in such a column should simply come through as DBNull in the resulting row, the same as for other columns.

Right now the INT64 branch unboxes sqlDataReader[i] straight to Int64 and then casts to Int32. When the field is DBNull, that unbox throws InvalidCastException. This branch probably needs the fix most, because the cases around it just copy sqlDataReader[i] into row[i] and would pass DBNull through unchanged. I'll use a type pattern, "is Int64 value". It tests and unboxes in one step, so only real Int64 values are converted. Anything else leaves row[i] untouched.

I'm relying on row[i] already being DBNull for a column that is never assigned. That is the default for a fresh DataRow with no column default, but I still need to check how row is built here. If that assumption fails, I'd have to assign DBNull.Value explicitly. Convert.ToInt32 doesn't help, since it also throws on DBNull. A test should read a NULL INT64 column and confirm there is no exception and the row holds DBNull. It should also confirm that a non-null value still arrives as the same Int32 as before.